The transition property in the MDP model is called TargetState, but it holds the index of the state the transition starts from. The alternatives carry the real targets. The name misleads anyone who filters transitions by state or reads the tests. It should be named for what it is, a source state, everywhere it is used, tests included, with no change in behaviour.

mdp_transition exposes stateIndex through a property named TargetState. Every alternative also has a TargetIndex, so the model seems to have two kinds of target. In fact the filters in the Program classes, the printer loop over S, and the test helper Choices all pick out the transitions that leave a given state. The mislabel is a naming problem, not a logic bug. So I am renaming the property to SourceState rather than changing any comparison. In the test file this means Choices and the dead-state assertion now match on SourceState. Their meaning and expectations stay the same.

Because this is a public property, every caller has to follow, and the build will flag any I miss. For consistency the matcher classes named TransitionTarget* should become TransitionSource*. The Equals doc comment and the TransitionTargetEquals comment should also say "source". Equality and comparison still use the same field. The tests should keep showing that the dead states x, y and z each have exactly one self-loop with probability 1.0. They should also keep the five choices from the chosen multiset state.